In the editor tests, the facade-tile test that needs a filled room spells out the whole click-and-type sequence for the new-preset dialog by hand, because the shared room-creation helper can only build empty rooms. This duplication drifts easily when the dialog changes. Tests should be able to create either an empty or a filled room through the same helper.

Right now CreateRoom(width, height) runs one fixed Game.Run script: open the preset editor, click create, type the width and height, then click _createPresetButton and wait two frames. FilledRoomDrawsTheFacadeTileOnItsFacadeWallsOnly needs _fillSpaceToggle clicked before the create button, and the helper has no way to do that. So that test copies the whole sequence inline with one extra click. If the dialog's field names or order change, it is the copy that goes stale.

I'll add an optional fill parameter that defaults to false, so existing callers keep the same click sequence. I'll split the script into three runs: the shared setup, then the toggle click only when fill is set, then create and wait. The toggle has to land after the dimensions are typed and before _createPresetButton, matching the inline version. Then the facade test calls CreateRoom(8, 6, fill: true). Its assertions stay the same and it should still pass, which confirms the refactor changes no behaviour.